Battle tuning numbers are written as bare literals in the battle command code and are repeated from place to place. The hospital fee of 50 gold appears in the confirm message, in the gold check and in the deduction. The attack cost of 2 action points appears in the command check and again where the duel spends the points. The flat heal of 40 stamina above Marshal difficulty is also a literal. Changing any of these means finding every copy, and missing one lets the shown price, the check and the charge fall out of step. Each value should be defined once, in one place shared across the game, and every use should refer to it.

Today the battle command controller hard-codes its costs. The Hospital confirm message formats `UIHelper.Warning(50)`. `_performHospitalCommand` refuses when `Corps.Gold < 50`, and `_finalizeCommand` does `Gold -= 50`. The comments there already warn that these three must match. The attack path rejects when `ActionPoint < 2`, and the duel code elsewhere calls `SpendActionPoint(2)`. The hospital heal adds a flat 40 above Marshal difficulty, and otherwise adds the general's full `Stamina`. Nothing ties the copies together, so the only guard is a comment.

The rest of the project is moving the same kind of literals into `GameParams`. That covers unit amount, flee turns, bomb intelligence, move speeds, max battle day and max level, so I follow that pattern rather than adding private consts to this class. A local const would fix the three hospital copies. It would not help the attack cost, though, because the attack cost is shared with the duel code in another class. For these I use `BATTLE_HOSPITAL_FEE`, `BATTLE_ATTACK_COST` and `GENERAL_MAX_CURE_HEALTH`. The values must stay 50, 2 and 40 so behaviour does not change. I should check that `GameParams` actually holds those values.

I keep the comparisons exactly as they are: `<` on the gold and action point checks, and the `HigherThanMarshal` ternary for the heal. That way the boundaries do not move. A general with exactly the fee, or exactly the attack cost, is still allowed through. The non-Marshal branch still adds full `Stamina`, and any clamping is still left to the `CurrentStamina` setter. The attack warning strings stay the same, and the Hospital message now reads its amount from the same constant that is checked and deducted. The comments that mention "50 gold" still describe the right value, though they could later be reworded to point at the constant. I need to confirm that `Game` is imported here, since some sibling files need a new `using Game;`.

A test should check several things. With gold equal to `BATTLE_HOSPITAL_FEE`, treatment proceeds and leaves the corps at 0. With one gold less, it shows the warning and leaves `CurrentCommand` unchanged. With action points equal to `BATTLE_ATTACK_COST`, an attack is allowed and the duel spends exactly that amount. Above Marshal difficulty, the heal shown is capped by the setter. The confirm message should show the same fee as the one deducted.